The board-order grid accepts 0 in any cell, including a cell that holds an actual board. That lets a real board end up with no position in the sequence. Entering 0 for a slot that holds a board should be reported as invalid, while empty slots should still accept 0.

Right now validateRepeat walks every row of the DataView behind BoardGrid and skips column 0 (Row_No). It converts each cell with Convert.ToInt32 and flags any value above _plxFile.Panel.Boards.Count() or below 0. 0 is treated as "empty" and is allowed to repeat, but nothing checks whether the slot actually holds a board. So a user can zero out a real board and it silently gets no position. The grid column i maps to _boards[row][i - 1], so I can look at that slot. When num is 0 and that entry is non-null, I treat it as out of range and add it to the existing message. This keeps the current one-message-for-all-problems flow.

I need the bound check i - 1 < _boards[row].Length, because the grid may have more columns than a row's array, and those extra cells count as empty. The comment describing the rules should say that board slots need 1..Count. A test should pin down three cases: a 0 on an occupied slot is rejected, a 0 on a null or out-of-range slot passes, and duplicate non-zero values are still reported.